The image export helpers in this file carry dead locals. The layout transform is read into variables that are never used, one named `previouTransform` and one named `temp`. The extension string is also declared as null and assigned on a later line. This clutter makes the save path harder to read and trips unused-variable warnings. The cleanup should leave export behaviour unchanged: the same encoder is chosen and the same bitmap is rendered.

In the save path near the top of the file, `previouTransform` is assigned from `control.LayoutTransform`. In `GetImageFromControl`, `temp` is assigned from `controlToConvert.LayoutTransform`. As far as the visible code goes, neither variable is read after that, so they look like leftovers from an idea of restoring the transform after rendering that never happened. I'll confirm there is no later use in each method before dropping them. Reading a dependency property has no side effect, so removing the reads is behaviour-neutral. Restoring the transform properly would be a real feature and is out of scope here.

The `extension` variable starts as null and is immediately overwritten with the lower-cased `FileInfo` extension using `CultureInfo.InvariantCulture`. Declaring it at the point of assignment keeps the same value and keeps the switch that falls back to PNG. Other files get the same inline-temporary cleanup, so this one stays consistent with them. For tests, I'd save to .png and to an upper-case or unknown extension, then check that the encoder type and the bitmap dimensions (the truncated ActualWidth/ActualHeight) stay as they were.